The gear contact stiffness nodes are incomplete. The base node's index properties have no backing storage, and the conical node calls a base constructor that does not exist. Every contact node should also report the span of its contact line on the flank, and the conical node should keep that line.

Today GearContactStiffnessNode exposes PositionIndex, which reads FVU, but neither FVU nor XVU is declared. The class also has no constructor, yet ConicalGearContactStiffnessNode passes (stiffness, in position) to base. So the hierarchy cannot build as it stands. I'm adding the two int fields and a protected constructor that takes an MPN stiffness and an in QZP position and assigns REGT and LJIT. Those are probably members inherited from GearStiffnessNode; I'll confirm they are assignable there. The conical node hands in a DGU, which presumably converts to MPN, and I'll check that as well.

For the contact line, I'm declaring an abstract EVV property of type EBM on the base class rather than a concrete field. Each node shape then computes its own span. The conical node stores its start, end and middle points in a new XGU held in VWU. Every other subclass of GearContactStiffnessNode now has to implement EVV, so I need to find them all. A test should construct a conical node and check that the stiffness and position reach the base, and that EVV reflects the stored contact line.